The timing code that works out when each poison gas shrink step starts casts the shrink speed to float in two places. The casts add noise to an already dense formula. I want them gone, with the step timings left exactly as they are.

The step timing loop fills startTimeOfStep and safeAreaStartTimeOfStep. For the second step (i == 1) it divides the distance from maxSize to sizeOfStep[0] by reduceSpeedPerSecond. For later steps it divides the gap between sizeOfStep[i - 2] and sizeOfStep[i - 1] by it. Each result is added to the previous start time plus the previous pause. Both divisions cast reduceSpeedPerSecond to float first. That cast only matters if the field is an integer type and the size values are integers too. If it is already a float, which is probably the case, the cast does nothing and can go.

The risk is silent integer division. If reduceSpeedPerSecond, maxSize and the sizeOfStep entries were all ints, dropping the cast would truncate every step time. So before editing I need to check the declared types of those fields, including any Inspector-serialized defaults. If it is an int after all, I would change its type rather than keep the casts. Nothing else needs changing, since safeAreaStartTimeOfStep still subtracts pauseTimeOfStep[i-1] as before. A test should pin the computed start times for sizes that do not divide evenly by the speed, so truncation would show up.